When an admin selects a web user to edit, the page writes that user's stored password into the password boxes, so it sits in the page. The password should not be shown, and saving with empty password boxes should keep it. Separately, saving a user without renaming them but with another user's e-mail address is accepted; it should be rejected.

Today, displaying a user in z_admin_modules_WebUsers sets tbPassword and tbPassword2 through Attributes["value"] from the row's password. I will stop doing that. In the save handler, when both boxes are empty after trimming, I will fill them from the stored row in ViewState["users"] that matches webUsers.SelectedValue. The existing validation then runs unchanged. The e-mail bug comes from nesting: the "This E-Mail address already exists!" check only runs inside the branch where the username differs from the selected one. I will move it out beside the username check, keeping its condition that username2 is not the selected user.

The test should show that "secret1" is absent from client.Html and from the Latin1-decoded __VIEWSTATE. The users table is kept in ViewState, so I still need to check how it reaches the client. Passing this assertion depends on that. Next, the test changes tbEmail to joanna@example.com without renaming, saves, and expects exactly that alert. It then restores the e-mail and continues the rename-and-save flow with the password boxes left blank.